The dimension model implementation classes pick features in their reflective methods (eGet, eSet, eUnset, eIsSet, eInverseRemove) by bare integer IDs, and build notifications from bare event-type numbers. The numbers hide which feature is meant, and if the metamodel's feature numbering shifts they silently point at the wrong feature. The code should name the metamodel's own feature and event identifiers instead, and behave exactly as it does today.

In this external hierarchy class every reflective switch keys on case 6 to reach the hierarchy table name. eInverseRemove calls basicSetHierarchyTableName(null, msgs), eGet returns getHierarchyTableName(), eSet casts to QualifiedColumnObjectName and calls setHierarchyTableName, eUnset sets it to null, and eIsSet checks hierarchyTableName != null. The 6 carries no meaning. It counts on this class's feature index following the inherited hierarchy features, which sibling classes number 2 through 5 for consumption resource, aggregate-all-nodes, default member and with-root-node. If the model changes, a bare 6 could quietly collide or drift. So I'm replacing it with DimensionPackage.EXTERNAL_HIERARCHY__HIERARCHY_TABLE_NAME. That constant probably already exists, since the neighbouring classes use the same pattern, but I still need to confirm that it equals 6 in DimensionPackage so the switch doesn't move.

The same swap goes across the package: the hierarchy, hierarchies and root dimension classes, and the parent-child and local dimension notifications, where 1, 2 and 9 become Notification.SET, UNSET and RESOLVE. I'm not reworking the switches into lookups through eClass features. Symbolic constants match the usual EMF generated style and leave the dispatch alone. A test should run eGet, eSet, eUnset and eIsSet by the constant and check they reach the hierarchy table name just as the literal did. It should also check that unset sends null and that base delegation still covers the inherited feature IDs.